In the snowman editor dialog, an invalid value such as a non-numeric head velocity shows "Check the Paramter Value" but the dialog then closes with OK anyway. The user's input is lost and callers treat it as accepted. The dialog should stay open so the value can be corrected.

Right now btnOk_Click calls DialogToScannerParam, then sets DialogResult to OK and closes. DialogToScannerParam catches any exception, for example a failed parse, and shows the message box. It does not rethrow and returns nothing, so the OK path runs no matter what. The comment in btnOk_Click even says the dialog closes with OK after the message. The clean fix is for DialogToScannerParam to report success: return true after writing the clone into ScannerCanvasUserCtrl.ScannerParams, return false in the catch, and have btnOk_Click return early on false. Rethrowing would be the other option, but then the message handling would move into the click handler. The index-0 case that throws inside the try is also caught there, so it now keeps the dialog open as well.

The test sets tbHeadVelocity to "abc" and clicks OK. It then asserts that exactly one modal box appears and that DialogResult is not OK afterwards.